Returning from gameplay sends the menu straight to level selection, but the main-menu music still starts playing over level selection. Main-menu music should play on a normal menu load and stay silent when the player lands directly on level selection.

Start() calls showMainMenuAds(), then checks the Coming_From_GP marker. When it is "Yes" it jumps to level selection, consumes the marker and arms the next ad. After that it copies musicValue and soundValue into the sliders. PlayMainMenuMusic() is the very last call, so it runs after the level-selection branch. Whatever that branch does to the audio, probably stopping or swapping the menu track, is then undone and the menu music ends up playing. I will move the PlayMainMenuMusic() call to just after showMainMenuAds(), ahead of the marker check. A normal load still gets the music, and the level-selection path can override it afterwards. I am keeping the existing branch as it is rather than adding a special-case guard around the music call.

The slider assignments now run after playback starts. If slider changes fire handlers that adjust volume, they should still land on the stored values, but that ordering still needs a look. Tests should check two things. After a plain menu load, mm.isPlaying is true without calling Play() by hand. After loading Main_Menu with Coming_From_GP set to "Yes", LevelSelection is active, MainMenuMusic is not playing, and the marker is gone.